Calling SetSubPropertyDummy with a sub-property name that the property does not have fails instead of being quietly ignored, as it already is for an unknown property. Callers need an unknown sub-property name to be a harmless no-op, and the documentation should say so.

SetSubPropertyDummy already returns early when the spec has no sub-properties (SubpropertiesPresent is false). It also returns early, per its doc comment, when the property itself is unknown. After that it looks up subPropertyName with IndexOf on spec.SubPropertyBag.Properties and indexes straight into the collection. When the name is not present, IndexOf gives -1. Indexing with -1 probably throws an out-of-range exception, so the cast to SubPropertySpec and the SetDummy call are never reached. This is the failure.

The simplest fix that matches the method's existing contract is a guard that returns when subIndex is -1, in the same style as the SubpropertiesPresent check. An exception would break that contract, and the documented behaviour is "does nothing". I'll widen the summary to mention the unknown sub-property case. Other callers may need a look in case they relied on the exception. A test should call the method with a valid property and a bogus sub-property name. It should expect no exception and no change to the dummy flag of any existing sub-property. It should also confirm that a valid sub-property name still gets its dummy flag set.